On the Calibrate tab, the channel 8 output-voltage calibration box does not hold a value of its own. It shows channel 2's stored factor, and editing it changes channel 2's setting. Channel 8 needs its own saved calibration factor, so that both channels keep separate values across sessions and the right number goes to the device.

In the designer setup, txtKVoutCH8 is bound to the settings property "KVout2". Its initial Text is also read from Settings.Default.KVout2. That looks like a copy-paste slip from the channel 2 box. With OnPropertyChanged updates, typing in the channel 8 box writes into KVout2, so channels 2 and 8 stay linked. I'll point both the binding and the initial Text at KVout8. Both have to change, because fixing only one leaves the loaded value and the saved value out of step. I need to confirm that the settings class defines KVout8 as a string like its siblings. If it doesn't, it has to be added there, because the designer file won't compile without it. I should also check the other txtKVout and txtiKVout boxes for the same slip.

A test should select the Calibrate tab, type a value into txtKVoutCH8 and press its Set button. It should then check that the value lands in KVout8, that KVout2 is left unchanged, and that the expected command goes out.